The field lookup method on the field creator is spelled `FindOrCreateFieldDefinitionByInternalkey`, with a lowercase "k". The same class's debug log already says `FindOrCreateFieldDefinitionByInternalKey`. The public name should use proper casing so it matches the log text and reads consistently for callers and anyone searching the codebase.

The visitor calls `fieldCreator.FindOrCreateFieldDefinitionByInternalkey` in two places. `TraverseChildren(IFieldDefinition)` passes the field definition itself. The field-reference visit, when `currentMethod` is set, passes `fieldReference.ResolvedField` and then adds the result to the method's accessed members. Inside the method, the debug line already logs "FindOrCreateFieldDefinitionByInternalKey" with a capital K, so the identifier and its own log message disagree. That makes grepping awkward, and the casing is simply wrong.

I'm renaming the method outright rather than keeping the old name as a forwarding alias. It looks like an internal helper, so a shim would just leave the misspelling around. Because C# names are case-sensitive, every call site has to move with the declaration or the build breaks. This file has two; I still need to search the rest of the solution for other callers, including any reflection or string-based references, which the compiler won't catch. Behaviour doesn't change. The existing tests that cover field and field-reference traversal only need to compile and pass, checking that field definitions are still found or created by interned key and recorded as accessed members.